The enemy bullet collision handler, Enemy02BulletCollide.OnCollisionEnter, is hard to read because its local variables have names that say nothing about what they hold. `heartbeaterr` is the pass-through flag for enemies and bullets. `base03` holds a name prefix. A local `transform` hides the component property of the same name. I want these locals renamed so their purpose is obvious, as part of a wider naming cleanup across the enemy scripts. Nothing else should change: collision filtering, explosion spawning and its lifetime, and the debug log text must all stay exactly as they are.

OnCollisionEnter starts `heartbeaterr` at 1 and sets it to 0 when the other object is tagged "Enemies" or "Bullets". When it is 0, the method calls Physics.IgnoreCollision and returns. Otherwise it reads the first contact point and builds the rotation and position. It puts the first five characters of the collider's name into `base03`, or the whole name if that is shorter than five. If that prefix is not "Enemy", it instantiates explosionPrefab into a local called `transform`, destroys it after 0.25f, logs under deeplog, and destroys the bullet. If the prefix is "Enemy", it only logs a friendly-fire message.

The names hide all of this. `heartbeaterr` suggests something about heartbeats. `base03` looks like a leftover slot name, and the same style appears in other files, such as `base04`/`base05` in Enemy02ColliderHandle. The local `transform` shadows the MonoBehaviour property, so the next person could easily think they are moving the bullet itself. I will rename them to `isHit`, `hitsubname` and `explosion`. I considered turning the int flag into a bool or simplifying the condition. I am holding off, because a pure rename carries no behavioural risk and is easy to review alongside the other files getting the same treatment.

Edge cases stay as they are. A name shorter than five characters is still compared whole. The substring length and the 0.25f lifetime do not change. The debug strings keep their exact wording and only interpolate the renamed variable. Nothing outside the method refers to these locals, so no other code needs to change.

A quick check should confirm three things. Enemy bullets still pass through objects tagged Enemies and Bullets. They still survive contact with objects whose names start with "Enemy". Every other contact still spawns an explosion and destroys the bullet.